The module's shared globals are missing several names that the torch, power-source and reporting code expect to find there: the wired gun-trigger signal, the stopped (disabled) torch state, the gun-status bit of the first control byte, and the number-of-welds operational mode. Without them that code cannot be built. Also, the shared part-tracking object is created early among the static fields, probably before the tables it relies on exist, so first use of the globals risks failing. The globals should provide those names with values that agree with the existing settings, and build the part-tracking object only after its tables.

Right now the class has the TORCH_DISABLE_SOURCE enum and a long run of static fields. objPartTracking is initialised next to objCellState, well before objActiveWeldClassTable, objActiveWeldFaultClass and objActiveGeneralStuffTable. Static initialisers run in the order they are written. If the PartTracking constructor, or anything it calls, reads those tables, it sees null. FaultReporting.HandleTorchControl reads objPartTracking.iPartError next to objActiveGeneralTable, but that doesn't show that PartTracking itself reads the tables. I'll move the field below objActiveGeneralStuffTable rather than make it lazy. That keeps its type and how callers reach it. I still need to check whether PartTracking also touches anything declared further down, such as lActiveWeldClassList.

The other gap is names. Callers expect enum-style names for a few values that the class only holds as constants, or not at all. I'll add small byte enums and point each member at the existing constant where there is one. SIGNAL_AVAILABLE.Gun_Trigger gets AS_DISABLE_TORCH_ON_CP_DISCONNECT, and WMM_OPERATIONAL_MODE.NUMBER_OF_WELDS_MODE gets MODE_NON_PART_TRACKING, the same value eOperationalMode.SAFeatureMode uses. That way a change to a constant can't leave an enum behind. Two values have no constant yet. RTA_EIP_RESET_ESTOP_STATE is 1, the value DisableTorch passes to TriggerControl. RTA_EIP_GUNSTATUS_BIT is 0x40, a bit of bControlByte1 outside the existing bRTAtEIPControlByte1_* constants. I should confirm 0x40 doesn't collide with any of them.

Edge cases: both constants must be compile-time constants that fit in a byte, or the enums won't compile. Callers that compare against bAdvanceSettings, bOperationalMode or a control byte need explicit casts. A test should check that touching any global runs the type initialiser without error and leaves objPartTracking non-null. It should also assert that each enum member equals its constant, and that the stop state equals the value DisableTorch sends.